The target types used when calculating targets for creating territories have terse member names: Orders, Stops, Size1, Size2 and Size3. These names sit poorly beside the per-territory target fields they feed, such as NumberOfOrdersPerTerritory and TotalCycleQuantitySize1PerTerritory, and it is unclear whether "Size1" means a size or a quantity. I want the target type names made descriptive so they plainly say what is counted or summed. The summing and per-territory division should behave exactly as they do now. The code that indexes summed values by target type should read cleanly.

SumTargetParameters allocates a double array with one slot per member of CalculateCreateTerritoriesTargetsParameters.TargetType. It puts the count of recurring orders in the Orders slot. It then adds each order's DeliveryQuantitiesSize1/2/3 values into the Size1/2/3 slots, the EstimatedServiceTime ticks into ServiceTime, and EstimatedNumberOfStops into Stops. The method below it divides each slot by numTerritories and copies the results onto the target values object. Order and stop counts are truncated to int, and service time is turned back into a TimeSpan through FromTicks.

The enum names are the problem. "Size1" reads as a dimension, but the slot holds a summed delivery quantity. "Orders" and "Stops" hold counts. The target fields they flow into are already named for what they hold, so the enum is the odd one out. I will rename the members to NumberOfOrders, NumberOfStops and QuantitySize1/2/3. ServiceTime already reads well and keeps its name.

I could add a comment or alias members to the enum and leave the old names alone. That keeps two names for the same slot, and callers would drift between them. A clean rename keeps one vocabulary. The enum is used as an array index through an int cast, and the array length comes from EnumExtensions Count. So the rename must not reorder or add members. If the underlying values shift, the sums would land in the wrong slots without any error. I still need to confirm in the enum declaration that only the identifiers change.

There are other usages. The enum lives in CalculateCreateTerritoriesTargetsParameters, so that declaration changes. Anything else that switches on TargetType or indexes by it also has to move: probably UI bindings, localization keys or resource lookups keyed on the enum's ToString. Those are the risky spots, because a string key tied to "Orders" would not fail to compile after the rename. If the enum is serialized by name anywhere, such as in saved settings or across a service boundary, old persisted values would no longer parse. I need to search for that before renaming.

The edge cases are the ones the code already has, and the rename does not touch them. The Value accesses on the nullable delivery quantities throw if a quantity is missing. The division path returns early in some guarded case before numTerritories is used. Integer truncation of the order and stop averages stays as it is. I am not changing any of that behaviour here.

A test should sum a small list of recurring orders with distinct quantities, stops and service times. It should then check that each renamed slot holds the expected total, with NumberOfOrders equal to the list count. A second test should run the per-territory calculation with a known territory count and check every target field. That way a swapped index after the rename would show up. A check that the enum member count still matches the array length is also cheap to add.